Two polynomial transformations built with identical parameters but separate coefficient arrays are reported as not equal, and their hash codes usually differ. This breaks lookups in dictionaries and sets, de-duplication, and comparisons in tests. Equality and hashing should depend on the actual coefficient values, so that transformations with the same ordinates, scales and coefficients compare equal and hash the same.

Right now `Equals` compares `GetSourceCoefficients()` and `GetTargetCoefficients()` with `Equals`, which for arrays or other plain collections is a reference check. Two transformations loaded or built separately never share those instances, so they compare unequal even when every value matches. `GetHashCode` has the same flaw, since it mixes in the collections' reference-based hash codes. I'll switch the equality check to `SequenceEqual`, which is element-by-element and order-sensitive, as polynomial terms need to be. For hashing I'll fold each element in with a simple `h * 31 + v.GetHashCode()` accumulation under `unchecked`, which is order-sensitive like the equality check. I still need to confirm that `System.Linq` is imported in this file.

The current hash also mixes in `SpatialReferenceId` and `GetDirection()`. I need to check whether the start of `Equals` compares them. If it doesn't, equal objects could get different hashes. I'll drop both from the hash. Leaving fields out of a hash never breaks the contract; it only allows more collisions. One edge case is a null coefficients collection: `SequenceEqual` and `Aggregate` would throw, so I should check whether the constructors allow null. A test should build two instances from distinct but equal arrays and assert that they are equal and have the same hash code. It should also assert that changing or reordering one coefficient makes them unequal.